Once paddy is received, the rest of the payment workflow has no automated coverage. That covers online payment with bank-detail verification, correcting the account after payment, the online-payment certificate, cheque printing, the district-41 bank scroll, the daily paddy voucher and removing a receipt as a dummy. At least one of these is broken today: deleting a receipt into the dummy tables looks up the receipt under a column name that does not exist, so the removal fails. I want each of these flows driven end to end through its form, and whatever breaks along the way fixed.

The test fixture already registers a farmer with `Farmer`. That sets up Society_Details, VillageProductionStatus, a FarmerReg row with bank details and branch 'Durg', and a credit book. `Receive` then drives NewReceiptOfPaddy and returns the receipt number. That was enough to test receipt, edit and delete, but the payment forms need more. They list villages by name, bank branches of the district's societies, and banks from BankMaster. `Receive` never chooses a payment mode, so the saved receipt's ModeOfPayment is whatever the form defaults to.

First I extend the fixture instead of seeding each test. `Farmer` will insert a villages row. It will take a BranchName from an existing district-41 Society, or insert a stub society '419999' with branch 'Durg' if none exists, and use that branch on the farmer. That way the branch combo on the payment forms actually contains the farmer's branch. It will also ensure BankMaster has 'State Bank'. `Receive` gets an optional `cheque` flag and ticks rdCheque or rdBankScroll explicitly. The default stays bank scroll, so the earlier tests keep the same mode.

Then come one test per flow, each driving the real form rather than the data classes. That matters because the faults sit in form code. For online payment, the farmer's first payment requires verifying bank details on PrintChequeForReceiptOfPaddy before btnBankScroll. After that I assert an "OP" number built from the PC id and the receipt-number tail, in both ReceiptOfPaddy.ChequeIssued and ChequeDelivery. I also check the amount, 13100 for 10 quintals less a 1000 loan, and that FrmAccountNo is the old account. Next I change the farmer's account and run UpdateChequeForReceiptOfPaddy, which should show the old account and store the new one. PrintOnlinePaymentForReceiptOfPaddy should stamp today as DateofBank and open the certificate viewer for that receipt. Setting FarmerCode on the cheque object in that payment form probably belongs here too, since the ChequeDelivery row is otherwise written without it. That still needs a look against the form's other save path.

The cheque test needs a known roll. I deactivate every ChequeRolls row and insert 'RCPT1' starting at 300001. Then I assert the label shows 300001, the delivery row carries that number and 7050 for 5 quintals, the roll advances to 300002, and the cheque viewer opens on 300001. The district-41 bank-scroll path depends on Initial.District_ID. I switch it to '41' and restore the original in a finally block, so a failure cannot leak into later tests. There I check ModeOfPayment is 'BankScroll' and the "BS"+PC number matches in both tables.

The voucher test backdates a receipt by three days and marks it paid with ChequeIssued 'OP1', then picks that date on PaddyVoucherForm. It asserts VoucherNo, PaddyMotaW and VoucherDate. It then confirms that re-picking the date shows the "already made" message, which I match on its leading Hindi text.

For removal, DeleteRecOfPaddyRecords currently selects the receipt with `RecieptNo`, and the ChequeDelivery and bonus-payment moves do the same. ReceiptOfPaddy's key is ReceiveNo and the others use ReceiptNo, so I correct those column names. The test checks the form shows the mota weight, the receipt disappears from ReceiptOfPaddy, and exactly one row lands in ReceiptOfPaddy_Dummy.